The code that handles Modbus results uses a different name for the same outcome in almost every file. Success is spelled several ways across the view models, memory maps and dialogs, and so are "cancelled" and "wrong length". The journal view model for the USPD is one of these files. The shared error-code and sub-function enums are being reduced to one naming scheme, and this view model must be brought in line with it.

It must keep its current behaviour exactly:
- It shows the success message only on success.
- A cancelled read is still turned into -1.
- The device's end-of-log answer still marks the log as fully downloaded.

This view model checks every call into `model.MMHibiscus` against `MB_ErrorCodes` members from one naming family: `MB_ERR_OK`, `MB_ERR_CANT_CANCEL` and `MB_ERR_DEV_ACK`. Neighbouring code spells the same ideas as `MB_NO_ERROR`, `OK`, `NoErrors` and `MB_SUCCESS`, and `MB_EXCEPTION_USER_CANCEL` and `MB_CANCEL` for cancellation. The enum is being cut down to one set of names, so the old members this file uses will no longer resolve. I have to move every comparison and every returned sentinel onto the agreed names.

The mapping is not purely cosmetic, so I need to get each one right:
- Success becomes `NO_ERROR`.
- `MB_ERR_CANT_CANCEL` becomes `USER_ABORTED_REQUEST`. It does more than one job here. The file-reading lambda converts it to -1 so the caller shows only ErrorStr and no Modbus code dialog. The log-file update routine also returns it as an early-out in several cases: when a download is already running, when the file count has not changed, when the interface changes mid-read, and when logging is active. The chunked message download returns it when `checkCancel()` fires. All of these must keep using the same member, or the -1 conversion stops matching.
- `MB_ERR_DEV_ACK` becomes `EXTENDED_USER_ERROR`. That branch sets `FullLogDownloaded = true` and returns false. I probably need to confirm the device still reports end-of-log with a code that maps to this member; otherwise the first-page loader will never see the log as complete.

I also considered a cheaper route: keep the old names as extra enum members with the same values, perhaps marked obsolete. That would let this file compile untouched. But it would keep the very spread of synonyms the consolidation is meant to remove, and readers would still have to learn that five spellings mean "ok". A helper like an IsOk extension would hide the comparisons, but it does nothing for the sentinels that are returned. A direct rename at each site keeps the code readable and lets the compiler find every stale use.

Several places cast the code to int: `(int)errorReadFile`, `(int)mb_errorCode` and `(int)MB_ErrorCodes.USER_ABORTED_REQUEST`. Those integers reach the progress runner and the error dialogs. If the consolidated enum assigns different numeric values than before, the numbers users see change, and any caller that branches on the sign may behave differently. I should check that the cancel value is still handled as the callers expect, since only the -1 path is explicit here.

The same rename has to happen in the other view models, memory maps, dialogs and Func0x41 user types. They all compare against `MB_ErrorCodes`. Sub-function names and `SwapFormat` values are moving to the new scheme in the same pass, so the whole solution should build together, not file by file.

A test should pin down these behaviours:
- A successful `ClearCountersDiagnostic` result still triggers the success message, and a successful `SendCommandToLogsON` result still triggers it and the refresh of info logs.
- A cancelled read still comes back as -1.
- A busy or unchanged file count in the log-file update returns the cancel sentinel without touching `LogFileInfoList`.
- An end-of-log response from the paged message read sets `FullLogDownloaded` and stops the loop.